The TeamCity adapter, like the other server adapters, has several methods that put a result into a temporary local only to return it on the next line. This makes the code wordier than it needs to be and inconsistent with the cleanup going on across the adapters. These methods should return their results directly, with no change in behaviour.

In the TeamCity adapter, GetServerConnectionInfo builds a ServerConnectionInfo into a local named res and then returns it. The POST helper and ApiGet each await GetJson<T> on the response content, store the result in val, and return val. None of these locals is used for anything else. No logging, null check or second reference sits between the assignment and the return. They are noise, and the same pattern is being removed in the TFS and Jenkins adapters.

I inline each one as a direct return. The awaited calls become return await GetJson<T>(...). I keep the await rather than returning the task directly, so exception propagation inside the async methods stays the same. EnsureResponseSuccess still runs before deserialization, and the fields of ServerConnectionInfo are untouched. No callers change, because the signatures stay the same. Existing tests that cover the connection info and the API helpers should keep passing as they are. No new test is needed beyond confirming that the returned values and the error behaviour do not change.